The print profile file labels its values wrongly. The application version text is written under the ObjectList key, and the list of part names is written under MachineXYZ, so the real machine size never appears. Anything that reads these keys gets the wrong data. Each value should sit under its correct key, including the machine's X, Y and Z size.

Right now PrintProfileWriter writes "ObjectList = " followed by Workspace.VersionText. It then builds text from the Normal or Selected parts, each name followed by ";", and writes that under "MachineXYZ". The keys and values simply got crossed, and no line carries the machine dimensions at all. I'll give the version its own "Version" key. I'll add a MachineXYZ line built from mac.SizeX, SizeY and SizeZ, each formatted "F3" and joined by ";", matching the F3 style of the CustomSetting lines. The object names move back under "ObjectList".

I'll keep the existing order of the ComputeTotals call and the loop. I need to confirm that mac is the machine object in scope in this method and that no reader relies on the old mislabeled keys. An empty parts list should still give "ObjectList = " with an empty value. A test should write a profile with two parts and known machine sizes. It should check that the Version, MachineXYZ (three values, three decimals each) and ObjectList ("a;b;") lines hold the right values.